At startup the due-appointments popup, and the error message shown when "data.xsd" or "data.xml" cannot be opened, should stay on screen until the user closes them. Today they probably get disturbed, closed or the program ends, once the one-second timer ticks while they are open. The automatic backup must still be taken exactly once at startup.

At startup the code sorts and colours the grid. If cbxPopup_Start is set, it shows the popup with ShowDialog, and only after that calls next_date(). tmrIntervall1000 keeps ticking inside the modal loop. So while the popup is open, the next trigger time is probably still unset and the tick reruns the due check. That likely closes or replaces the popup. The existing comment on next_date() already says it exists to stop the timer re-running the check for appointments handled here, so I move the call up to just after Zeilen_einfärben(). I prefer that to stopping the timer around the popup, because appointments that come due while it is open should still be handled normally. The two load-failure MessageBoxes are different: the program ends after them anyway, so there I just stop tmrIntervall1000 before showing the box.

The backup block stays after the popup. Tests should pump messages for 1500 ms and then assert the popup is not disposed. With cbxAutoBackup on, they should assert exactly one data_*.xml exists in the Backup folder. The process test should wait 2000 ms on the error message and check the program has not exited before pressing Return.